The time off request details view spells out the full namespace every time it shows the translated name of a request's state or type. This is noisy and does not match the rest of the time off requests component, which calls `HelperMethods` by its short name. The view should read the same way, and the names it shows should not change.

Today the details view calls `DORLALIA.Services.Foundation.EmployeeManagement.HelperMethods.GetTranslatedName` in three places. One sets `State` from `request.State`. The other two build the "• Request: …" label from `requestType`, one inside a loop over the days and one in another branch. The long qualifier makes those label lines hard to read. The hub page in the same component already imports `DORLALIA.Services.Foundation.EmployeeManagement` and calls `HelperMethods` by its short name. I'll call `HelperMethods.GetTranslatedName` here the same way, so the file matches. A using alias would also work, but it would add a name nobody else in the component uses.

The risk is in what the short name resolves to. The hub page imports both `ESSMobile.Classes` and the EmployeeManagement namespace. If both contain a `HelperMethods`, the compiler reports an ambiguous reference. I still need to check this file's using directives and confirm that `HelperMethods.GetTranslatedName` resolves to the method the view uses now. A test should pin that the state text and both request-type labels show the same translated strings as before, including for a request with no approver.